The reflection helpers in GalriVo.Utility can only be called in the long static form, with the target passed as the first argument. Call sites, especially GameObject chains in the game code, read poorly. Callers should be able to write instance.CallFunc<T>(...), instance.GetProperty(...) and gameObject.CallComponentsFuncAsObservables<...>(...), and existing static calls should keep working.

Today CallFunc<T>, GetProperty and CallComponentsFuncAsObservables take their receiver as a plain first parameter: an object instance, or a GameObject. Marking that parameter with `this` turns each into an extension method. The parameter lists stay the same, so existing static-form calls still compile and behave the same. It matches GameRxUtil, which I am making a static class with extension methods on GameObject. Extension methods need a non-generic static class, so I need to check that the class holding these helpers is declared static.

One side effect: extending `object` puts CallFunc<T> and GetProperty on every value wherever GalriVo.Utility is imported. I accept that because the names are distinctive. A null receiver is now easy to write in extension syntax; GetProperty calls instance.GetType() and throws just as before. Tests should show that the extension form and the static form give the same result, for example GetProperty returning null for a property or an unknown name.